On the stock receipt slip, any item whose name is longer than 22 characters is left out of the listing, yet its amount still counts toward the Total. The printed rows then fail to add up to the total. Every item should appear, with long names carried onto a following line.

Today each slip row is built as name.PadRight(22) + qty.PadLeft(8) + amt.PadLeft(10), which gives 40 columns to match the dash rules. That only happens when name.Length <= 22. Longer names fall through and nothing is printed. The amount is still added to rowTotal, so the Total disagrees with the listed amounts. The same guard appears in three places in the print routine, and all three need the fix. Truncating the name would lose information. Widening the column would break the 40-column layout. So I print name.Substring(0, 22) with qty and amt on the row, then print the rest of the name on its own line. A 31-character name prints 22 characters and then 9. Names longer than 44 characters run past 22 columns on that second line, because the overflow isn't wrapped again.

For the test, I add a 32-character item, "Rava Onion Masala Dosa with Ghee", with a stock receipt of 2 at a rate of 75. The test asserts three things. The first row reads "Rava Onion Masala Dosa" followed by 2.00 and 150.00. The next line is " with Ghee". The Total becomes 400.00, the earlier 250.00 plus 150.00.